When the server refuses a travel event start (game/PreEventStart answers with a non-zero res_code), tapping the home's event button needs to show the error and then still open the event's stage select, with no page-turn buttons, and closing it must return to the home. Nothing currently checks this path, so a regression could strand the player.

The existing home tests cover starting a travel event when the server accepts it, but nothing drives the refused case. In that case PreEventStart comes back with res_code 10, a DialogError appears, and after it is dismissed the HomeTravelEventStageSelect window should still open. With no stage data to page through, both prev_btn and next_btn should be inactive. Closing the window must bring the game back to the home. I write this as a test only, reusing the helpers the neighbouring tests already use (HomeUi.Home, TravelEventBase, Restart, Tap, Answer, Window, Close), so that it stays consistent with them.

The test has to pin down four things: the error dialog can be answered through center_btn, the window type that opens, the exact active state of the two page buttons, and that Game.AtHome comes back within the RunUntil limit. Because it overrides event_base and restarts the home, it must put back the shipped event_base (deep-cloned) and restart again, so the tests after it are not left with a stubbed event.